The main Shop class file mixes general shop plumbing with query helpers that only summarize the item database. The static enumeration of area items (apartments and other spaces) and the tally of the player's owned items by kind both sit there. The file is long and hard to navigate. We want these two read-only query helpers to live alongside the other item-listing queries in the Shop partial class, such as the bundle listing. Callers must keep the same names, signatures and results.

Shop is a partial class. Right now the main file holds the static GetAreaShopItemEnumerable, which filters Services.Shop.m_Items by the area type index. It also holds CountOwnedItems, which walks m_Items. That method skips items the user does not own, then buckets each owned item in a fixed order: area type, walls or floors category, furniture type, animation category, petkins category, and finally equipment split by female or male gender. Another partial file already holds query helpers like the bundle listing that return filtered item lists. These two methods are the same kind of code, so the main file is the odd place for them.

I plan to move both methods into that query partial unchanged, bodies and doc comments included. GetAreaShopItemEnumerable keeps its duplicated summary tag, so the move changes nothing else about it. Both members stay on the same partial class with the same access and static-ness, so callers need no edits. Private m_Items is still reachable from another partial file. The OwnedItemCounts struct and the instance method GetAreaShopItemEnumerator stay where they are. I won't merge the static enumerable with that enumerator, even though they filter the same way, because callers may depend on each form.

The classification order matters. An equipment item in the animation or petkins category is counted there, not as clothing. Equipment with neither gender counts nowhere. A test should pin these cases down by checking CountOwnedItems totals against a known owned set before and after the move. It should also check that GetAreaShopItemEnumerable returns exactly the area-type items. I still need to check that the destination file has the LINQ using directive the Where calls need.